The Tortevio front end cannot save a device inspection through the gateway. Its posts to SaveInspection_Tortevio are not routed, because the controller exposes the action under the name SaveInspectionTortevio. The action should answer at the name the client calls, so Tortevio inspections save like ordinary ones.

The controller's SaveInspectionTortevio method carries [ActionName("SaveInspectionTortevio")], so Web API routes it only at that name. The business layer names its counterpart SaveInspection_Tortevio, and the Tortevio client probably posts to that underscored name, so the request finds no action. I will change only the routing name, not the method name. Renaming the method would not help, because ActionName decides the route, and keeping the C# method name leaves any internal callers alone. Callers that still post to the old name will stop matching; I need to check whether anything else uses it.

I am also dropping two usings, ValviZa.Common and BussinessLayer.Infrastructure. They look unused now, but the build has to confirm that nothing in this file still needs them. A test should post a signed OrderDetails to gateway/SaveInspection_Tortevio and expect OK. It should also check that the device is boxed under its grade, the same as a plain SaveInspection.